The wrappers for the API classes a script uses, such as Mesh, Material and GUILayout, are left out of the build, so slots 2250 to 2291 and those past 2440 never reach the engine. They should be built and checked like the rest.

Today the slot test lists four runs of slots whose files are in the build: 0–440, 442–778, 780–2249 and 2292–2440. The gap from 2250 to 2291 and everything after 2440 are the API-class wrappers that are not compiled. Once they are built, the runs become 0–440, 442–778 and 780–2446. EveryWrapperReachesTheEngineAtItsOwnSlot then covers them too. The table the engine serves also grows, probably to kFuncDefCount entries.

SetupDelegatesRefusesATableOfAnotherSize hardcodes 2441 as the right size and 2440 as the wrong one. It would break now and again on every later growth. So I read the count from InternalCalls.FunctionDefs.kFuncDefCount, serve count - 1 to get the "Function pointer mismatch !!!!" refusal, and restore count in the finally block. That restore still matters, because later tests need a correctly sized table. Separately, the API tests should pin down that each class method hands its handle and pinned arrays to its own slot.